The tip screen's site and unit-of-measure pickers are out of step with the shared simple list controller. That controller now uses a single list item type, where the third argument marks a warning row, and it reports its result when the user confirms with Done. Both pickers should build their rows the same way the fuel stop picker does. The labels and stored indexes should change only when the choice is confirmed.

Today both pickers on this screen build rows as SimpleListViewController.SimpleListItem with a title, an optional detail and false. Each one listens to RowSelected. On that event the tip-site handler reads SelectedIndex into m_selectedSiteIndex, refreshes the tip label and calls ValidFollowUpNumber. The UOM handler sets m_selectedUomIndex and writes the unit text into labUOM. The controller now has one nested Item type. Its three-argument constructor sets IsWarning, and a constructor takes the items plus a nullable selected index. SelectedIndex has a getter, and there is a Done/Cancel toolbar. The fuel stop caller is already moving to Item and Done. I'm doing the same here rather than keeping a second item type or firing on each tap, so all callers share one path and commit only on confirmation.

The rows stay the same: title with location for sites, the unit name with no detail for UOMs, and warning off. The preselection arguments stay as they are. The tip picker still passes null when no site is selected, and otherwise selectedSite.Id. Using an Id as a row index is unclear to me and needs a look. If Done is pressed with nothing selected, the index read back may not point at a valid row, so that also needs checking. A test should confirm that picking a row and pressing Done updates the labels and indexes. It should also confirm that a row tap alone leaves them unchanged.